When the parental gate is open, a tap that misses its answer buttons still reaches whatever lies behind it. That can be the app link button, another link, or a banner view. Touches outside the answers should press nothing until the gate is answered, so a child cannot get past it by tapping around.

Today CreateUIView only parents the gate's view to the main camera's UIContainer. It keeps whatever world position and scale it had, and nothing covers the screen. Only the answer buttons take touches, so a raycast from a tap beside them falls through to colliders behind the gate: the link button that opened it, other OpenAppLinkButtons, or a banner view in the same container. I will set the gate's local position to z = -1, which puts it in front of the container's other UIViews, and reset its scale to one. Then I give it a BoxCollider sized to the orthographic view of Camera.main (2·orthographicSize·aspect by 2·orthographicSize). That collider swallows misses while the answers still win because they sit in front. Sizing it from the camera, rather than picking a large fixed box, matches the real screen. Camera.main is assumed non-null here because a UIContainer was found under it.

The test should tap the gated button, then tap beside the answers and tap another link. It should assert that only one ParentalGate exists and no URL opens. Then a wrong answer, a retry and a right answer should open the store URL.